The cached report wrapper classes for the AR down-payment invoice, AR credit memo, cancelled/refund/voided items, purchase return, CoFv2, daily summary and delivery list reports tie their IsCacheable, ShareDBLogonInfo and CreateReport members to the wrong Crystal Reports interface. Those members belong to the cached-report contract, so the wrappers do not map to it as written. Every wrapper should satisfy that contract properly so the report viewers and the caching layer can use them. Behaviour must stay the same: always cacheable, no shared logon, and a fresh report on every call.

Each wrapper here follows one pattern. IsCacheable's getter always returns True and its setter drops the value. ShareDBLogonInfo's getter always returns False and ignores assignments. CreateReport builds a new instance of the matching report class, such as ARDownpaymentInvoiceReport or DeliveryListReport, and copies this component's Site onto it. All three members currently carry an Implements clause that points at CrystalDecisions.ReportSource.IReportSource.

That is the fault. IsCacheable, ShareDBLogonInfo and CreateReport are members of CrystalDecisions.ReportSource.ICachedReport, not IReportSource. An Implements clause has to name the interface that actually declares the member, and that interface has to be among the ones the class implements. As written, the clauses point at an interface that does not declare these members, so the wrappers do not satisfy ICachedReport, which is the contract the viewers and the report cache probably look for.

The fix is to make every one of these clauses name ICachedReport.IsCacheable, ICachedReport.ShareDBLogonInfo and ICachedReport.CreateReport. I am not renaming the members, and I am not dropping the Implements clauses in favour of leaving them as plain public members. Without the clauses nothing binds the members to the interface, and the class would fail to satisfy ICachedReport at all. Moving the shared logic into a base class would cut the repetition, but that is a bigger restructuring. The documentation comments already assume each class overrides its own getters, so I am keeping the per-class layout and changing only the interface name.

The same correction has to reach every wrapper in the file, not only the first. The pattern repeats for ARCreditMemoReport, CancelledRefundVoidedReportItems, PurchaseReturnReport, CoFv2, DailySummaryReport and DeliveryListReport, and a single missed clause would still break the build for that class. Each class also has another property between ShareDBLogonInfo and CreateReport, probably CacheTimeOut, and probably a GetCustomizedCacheKey function too. I still need to check that those already name ICachedReport and that each class declaration lists ICachedReport among its implemented interfaces. I also need to check whether any classes further down the file, or in other files, copy the same wrong clause.

Behaviour should not change. The getters keep returning True and False, and the setters keep ignoring whatever is assigned, as the summary comments say. CreateReport still hands back a new report object on every call and passes Site on, and whether a cached copy gets reused is still left to the caching layer. The one thing to watch is that the Overridable modifiers stay in place, because the comments tell callers to override the IsCacheable getter if they want caching turned off.

A test should first confirm that the project compiles. For each wrapper it should then cast an instance to ICachedReport and check the results: IsCacheable reads True even after False is assigned, ShareDBLogonInfo reads False even after True is assigned, and CreateReport returns a fresh instance of the right report type on each call, with its Site equal to the wrapper's Site. An interface-map check through reflection would also pin down that the ICachedReport members map to these properties and this function.